The address client editor still reports unexpected failures with its own legacy error-type value. Sibling screens such as Configuration and BusinessLogic have been moved onto the shared "unexpected" error type. Because of this, a generic exception in this editor is classified differently from the same failure elsewhere. Logging, critical-error handling and any reporting that groups aborts by type treat it inconsistently. I want every catch-all handler in this editor to record an unexpected exception under the same shared classification the other screens now use. The abort-and-close behaviour should stay otherwise unchanged.

In this editor, every event handler and setup routine follows the same shape. A Try block is followed by a Catch for ScreenDataException, which forwards that exception's own ErrorType, message, parameter text and user message to _cfg.SetAbortAndClose. A second Catch for plain Exception calls SetAbortAndClose with Common.Structures.ErrorType.UnexpectedError, Nothing for the message, the exception itself, and Nothing for the remaining arguments. A Finally block then calls MainForm.ScreenCriticalError(_cfg) whenever _cfg.IsAbortAndClose is set. There are eleven of these generic catch blocks, all with the identical call.

The problem is the classification passed in the generic catch. The code around this editor is converging on one unexpected-error value. Configuration used QUAVIRA.Common.Structures.ErrorType.ScreenError and BusinessLogic passed a log topic, Common.Enums.LogTopics.Unexpected, as if it were an error type. Both now pass ErrorType.Unexpected. This editor is the remaining caller in that group still using Common.Structures.ErrorType.UnexpectedError. Probably that member is being phased out with the rest. Either way, it leaves this screen reporting the same kind of failure under a different value from its siblings.

The fix is to pass ErrorType.Unexpected in each generic catch and keep the other arguments as they are. I could write the fully qualified Common.Structures form of the new member instead. However, the sibling files reference ErrorType unqualified, and matching them keeps the generated-looking handlers uniform. I also considered pulling the repeated catch into a shared helper, since the pattern is copied eleven times. That is a larger restructuring than the classification fix needs, so I am leaving the structure alone.

The ScreenDataException branch stays as it is, because it already carries the thrower's own ErrorType. The Finally logic is also unchanged, so an abort flag set earlier without any exception still escalates to ScreenCriticalError. Not every screen lands on the same value. ClientReceipt moves to ErrorTypes.APPLICATION_ERROR and BondedPickListItem to ErrorType.Unknown. I am not touching those and only aligning this editor with the Configuration and BusinessLogic choice.

The riskiest point is name resolution. The unqualified ErrorType has to bind to the intended enum, through an existing Imports or the enclosing namespace, and not to some other type also called ErrorType. I still need to confirm the compiler picks the right one and that no ambiguity appears. I also need to check the type of SetAbortAndClose's first parameter. Configuration calls it with CInt(ex.ErrorType) on one path, so it may take an Integer. If so, ErrorType.Unexpected must convert to it cleanly under the project's Option Strict setting. Any other callers of Common.Structures.ErrorType.UnexpectedError elsewhere in the project probably need the same treatment, and I will search for them.

A test should raise a non-ScreenDataException inside one of these handlers. It should assert that _cfg records the error type as ErrorType.Unexpected with the original exception attached, that IsAbortAndClose becomes true, and that ScreenCriticalError is invoked. A companion case should throw a ScreenDataException and confirm its own ErrorType is still passed through untouched.